In the tile-stacking logic, the edge variables for the x axis read naturally: l and r stand for left and right. The matching z-axis edges are called a and h, which tells a reader nothing and clashes with the "forward" and "backward" remnant comments. The same goes for their counterparts a2 and h2 on the tile below. Anyone reading or changing the cut code has to work out what these letters mean. Please rename the z-edge variables so they match their meaning alongside l and r, and keep the comments in step. Behaviour must not change at all.

The method finds the four edges of the dropped tile and the four edges of the tile under it. Each edge is position plus or minus half the local scale. On x these are l, r, l2 and r2. On z they are a, h, a2 and h2, where a is the lower z edge (position.z minus half the depth) and h is the upper one. Each overhanging side adds one remnant position and scale, then pulls the edge in to the one below. Next comes the miss test, which checks l > r2, r < l2, a > h2 and h < a2. In the perfect case all four edges snap to the lower tile. Last, the tile is recentred at the midpoints and rescaled to the absolute differences.

The only problem is readability. The block that tests a < a2 is commented "Remnant response forward", and the block testing h > h2 is commented "Remnant response backward". So the lower z edge is the forward side and the upper one is the backward side. The letters a and h hide that, while l and r next to them are plain. The fix is to rename them f and b, for forward and backward, and f2 and b2 for the lower tile. That keeps the one-letter style of l and r and follows the comments already in place, so nothing new has to be explained.

I thought about fuller names such as zMin and zMax, or front and back. But the x side uses single letters, and renaming only one axis in a longer style would look lopsided. Renaming l and r too would touch far more lines for little gain. f and b are the smallest change that matches the existing convention.

The rename has to reach every use or the code won't compile, or worse, could pick up another variable with the same letter. That means the declarations, both remnant blocks (condition, midpoint, scale and reassignment), the four-part miss condition, the perfect-hit snap, the z midpoint and the final depth from Mathf.Abs(f - b). I should check that no local called f or b already exists in this method. The comment describing "l/r are the x edges and a/h the z edges" and the one about "the overlap in l..r and a..h" must change too, or they will point at names that no longer exist. Every comparison and operand order stays the same. For example, (b + f) / 2 simply replaces (h + a) / 2.

There are no new edge cases because the logic is untouched. Still, I want to check that each swap is one-to-one: a becomes f and h becomes b everywhere, with no place where the lower and upper edge trade names. Mixing them up in the miss condition would quietly break game-over detection. The remnant midpoint and scale use a symmetric sum and absolute difference, so a swap there would not show up. The conditions are where a mix-up would matter.

A test, if one exists or gets written, should cover a drop that hangs over on the forward z side, one on the backward z side, a full miss on z, and an exact hit. Each case should check the remnant positions and scales and the tile's new position and scale. Those results should be the same before and after the rename, which confirms it is purely a rename.